The codebase has picked up unclear names: terse or misleading local variables, raw numeric dialog-type codes, and a type alias that hides the real class behind a style-ish name. Readers should be able to tell what each name refers to without chasing definitions, while behaviour stays the same.

In this file, language switching goes through an alias, WpfStyle, that points at LanguageHelper in the Styles.Langs namespace. The setter maps index 0 to "zh-CN" and anything else to "en-US", calls WpfStyle.SetLanguage, then saves the culture into Properties.Settings.Default. The alias name suggests a style object rather than a language helper, so it is misleading. I'll import the namespace itself and call LanguageHelper.SetLanguage directly. Keeping an alias with a better name would still be an extra indirection, and nothing here needs one, though I should check that no other LanguageHelper type is in scope once the namespace is imported.

The same cleanup runs across the project. Names like obj, ossUrl, clientJsonPath, dires and newStr become descriptive ones. The literal 3 passed to the dialog service becomes (int)ClientDialogEnum.Error, which means adding a Base.Api using where that is needed. Nothing should change at runtime. A quick check that switching language still updates the UI and persists the setting is enough.